When the bed sheet is dragged past its limits, the sheet graphic stops at its clamped scale of 0.3 to 1, but the invisible touch area keeps growing or shrinking. The sheet can then be grabbed where nothing is drawn, or it becomes hard to hit. The touch area should always match the sheet the player sees.

Right now UpdateSheetSize clamps newSheetScale to 0.3..1 into sheetTransformClampedScale and applies that to bedSheetTransform. The sheetTouchDetectorCollider center and size still use the raw newSheetScale, and the doc comment even says so. So a value above 1 or below 0.3 pushes the collider past the visible sheet. Its width follows 1.8 times the scale, and its center x moves off the -1.4..-0.7 range. At a large enough negative scale the size x also goes negative. The collider should use the same clamped value the transform uses. That keeps both formulas and the 0.3 and 1 endpoints in the comment valid. I'm not clamping the input further up, because the raw value probably still matters lower down. The 0.4/0.9 threshold logic that stops toggling is applied to it, and I leave that alone.

I'll reword the comment so it says the collider follows the clamp. A test should drag the sheet well past both ends and check that the collider center x stays within -1.4..-0.7 and size x within 0.54..1.8. It should also check that the sleeping-state toggles still fire as before.